The product pick list (GT_TwList) misbehaves when the application runs on Mono. Ticking products in multi-select mode and confirming returns nothing. The flag, status, type and kind image columns are missing, or fail when painted. Refreshing the list, or loading it the first time, can break the column setup or fail outright. On .NET the same window works. The list should behave the same on Mono: ticked rows are returned, the image columns appear, and the flag column shows blank cells for unflagged products. The contractor list needs the same fixes.

Loading the list sets dgv_dok.DataSource to Nothing, clears DtTw's rows and columns, and fills a fresh schema through sql_Select. It then binds DtTw again and configures the columns by name. Several steps rely on .NET behaviour that Mono's DataGridView does not share. The query returns Byte() placeholder columns: Status, Typ, Rodzaj and FLW. .NET turns each of these into an image column automatically, and Mono's grid creates none. So after binding I add a DataGridViewImageColumn for every DtTw column that has no grid column yet. I insert it at the DataColumn's Ordinal, with Name and DataPropertyName set to the column name, so the later configuration finds it. I set these up by hand rather than switching AutoGenerateColumns off and defining every column. That keeps the .NET path unchanged, because there the loop finds nothing missing.

Adding columns by hand brings its own problem. On Mono these columns stay in place after DataSource = Nothing, so the next refresh would find them and keep stale columns. I therefore clear dgv_dok.Columns straight after detaching the grid. I also reset DtTw.DefaultView.RowFilter to an empty string before the table's columns go. A filter left bound to columns that are about to be cleared makes the load fail. The filter is applied again later in the load, so nothing is lost.

The first load has a timing problem of its own. Mono's grid binds anew, rebuilding its columns, when its handle is created. If that happens after the first load, the rebuild throws away the image columns and settings just made. So in the constructor, right after InitializeComponent, I read dgv_dok.Handle into a local variable. That forces the handle into existence before any data is bound.

The flag column is looked up as "flw", but the query alias is FLW. .NET's column lookup by name appears to ignore case. The fact that it does not work on Mono suggests Mono's lookup is case-sensitive, though that still needs a check. I use "FLW" everywhere, in CellFormatting and in the column setup, to match the alias exactly. In CellFormatting, rows with no flag currently leave e.Value null, and Mono's grid cannot paint a null image. I set e.Value to FlagaImage(0), the blank image, before testing flg_Numer. Flagged rows still overwrite it with FlagaImage(flg_Numer Mod 100), and the comment about flg_Numer -1 should now say such rows get image 0. I leave DefaultCellStyle.NullValue = Nothing as it is. With a value always supplied, it no longer matters for painting.

In multi-select mode the result is read with DtTw.Select("Zaznacz=1"). On Mono, the row whose checkbox was just clicked is still in edit, so its tick has not reached the DataRow and Select misses it. Before the Select I call EndCurrentEdit on dgv_dok.BindingContext(DtTw). This commits the pending edit, and on .NET it does no harm.

The contractor list GT_KhList has the same grid code and needs the same seven fixes. A test should open each list through its link in the main window. It should search with F8 down to one row, click the Zaznacz cell, confirm, and check that the ticked contractor or product reaches the result. That covers the commit before Select and the column rebuild on refresh. Running it under Mono also exercises the image columns and the blank flag.